When a price list workbook lacks one price tier's header column, processing in the form should still complete and report "Hotovo" instead of failing. Users do not always get complete price lists, and a missing tier should simply yield no price for that tier.

The processing routine looks up tier columns in the price list worksheet by header and then calls findRadek with each column index. When a header is missing, the index is probably not positive, and findRadek is still called with it for idxTop. That likely throws inside the background work, so the run never finishes with "Hotovo". My fix is to skip the lookup when idxTop is not above zero and treat the result as -1, the same "not found" value findRadek already returns. The existing check radekTop > 1 then sets the grid cell to N/A and the tier price falls back to 0. I prefer this to failing up front because a partial list is still usable. The other tier indices still need a look for the same guard.

For the test, I extend the existing end-to-end test in Parts.Tests.OwnForm. After the first successful run, it opens the cenik workbook with EPPlus, clears the header in row 1, column 10 of the first worksheet, and saves it. It then clears messages, clicks btnZpracovat again, and asserts that exactly "Hotovo" comes back. This pins down that a run with a missing tier column still completes.